If I open the plugin settings and close the editor, the next press of "Проверить обновления" on the SamplePlugin button can hang iikoFront's main thread. The host freezes and no answer ever appears. The existing tests do not catch this, because they do not run on an STA thread like the host's main thread. After the settings editor is closed, by Save or by Cancel, the update check should still finish on the host thread and show the "Проверить обновления: Успешно" popup. A frozen cash desk after a simple look at the settings is not acceptable.

The settings editor is a WinForms form shown on the thread that pressed the button. When WinForms creates a control on a thread, it probably installs a WindowsFormsSynchronizationContext there and leaves it in place after the form closes. On the host's main thread, that context stays current for whatever the host runs next. The update-check button then starts async work and blocks while it waits for the result. Each await captures the leftover context and tries to post its continuation back to that same thread. The thread is blocked and no longer pumps messages, so the continuations never run: a classic sync-over-async deadlock. The existing SettingsEditorSavesAChange test never presses "Проверить обновления", which is why it passes.

I could add ConfigureAwait(false) to every await along the update-check path. That is scattered and brittle, though: every future await would need it, and the real fault is the editor leaking its context into the host. I would rather fix it where the editor is shown. I will remember the thread's SynchronizationContext before the form is created and put it back once the form closes, whatever the exit path: Save, Cancel, or an exception. That needs a finally block. The Save path must keep working as before: it writes Pin to the config, logs the parameter change, and reports the host's rejection of the PIN. I still need to look at how the update check waits on its tasks, to confirm that no other context gets captured there.

For the tests, I pull the timer that waits for the editor into a helper, OnEditorShown, which takes the action that closes the form. The existing test then reuses it with its Save action, and the new test uses it with Cancel. Adding System.Threading makes Timer ambiguous, so I alias it to the WinForms Timer.

The new test should reproduce the host exactly: a dedicated STA thread that creates SamplePlugin, initialises PluginInstance, opens and cancels the editor, then presses "Проверить обновления". The thread is a background thread, and the test joins it with a 30-second timeout, so a regression fails with "the host's thread hangs" instead of hanging the test run. Any exception on that thread is captured and asserted null. Finally, the test asserts that the success popup appears in the host output.